Clicking links in the app, such as the update download link and hyperlinks in the UI, does nothing on newer .NET runtimes. The browser never opens and the failure is swallowed silently. These links should open in the user's default browser again.

Today the update handler checks that Core.AppData.Update.DownloadURL is an absolute http or https URI and then calls Process.Start with the URL string. Hyperlink_RequestNavigate and RunAddress in another view also call Process.Start with a URL string, but without any scheme check. Passing a bare URL like this only works when the shell resolves it. On .NET Core and later, ProcessStartInfo.UseShellExecute defaults to false, so the runtime tries to launch the URL as an executable. That throws, and the empty catch blocks hide the error, which is why clicks silently fail.

The smallest fix is to build a ProcessStartInfo for the URL and set UseShellExecute = true at each call site. That brings back the old shell association without adding a helper or changing any signatures. I keep the existing URI scheme check and the try/catch as they are. I should also search the project for other Process.Start calls that take a single string, because they probably have the same problem. A test should check that each of these paths uses shell execution.